The association helpers in the LorveTra namespace need to keep compiling when the project, or code that ends up alongside it, has its own type or namespace named `System`. Today the cost center, contract, monitor, department and similar helpers build their link lists as `System.Guid` arrays. Inside LorveTra that name can bind to the wrong `System` and break the build. The wanted outcome is that every set-association and clear-association helper always refers to the framework's Guid type, with no change to what the helpers send to the resource service.

Each relationship for a cost center has two helpers that call the resource model service. The Set…ById helpers (for hierarchy, manager, location, the service desk changes, problems and incidents, the IsInstalled, IsApplicable and IsUpgradable rules, and the default package policy) get `pService` from `ServiceHelper.GetService`, call the matching Clear…ById helper, and then call `FormAssociation` with the relationship guid from `EnumHelper.GetGuidForEnum`, the parent id, and a one-element array built as `new System.Guid[] { childId }`. The single-valued Clear…ById helpers fetch the current related resource and, only when it is not null, call `BreakAssociation` with `new System.Guid[] { resource.Id }`. The contract, monitor, MSI installation file and department helpers follow the same pattern.

The trouble is name lookup. All of this code lives inside `namespace LorveTra`, and C# resolves a leading `System` by searching outward from the current namespace first. If anything named `System` exists under LorveTra, probably a class or nested namespace brought in by the resource model, then `System.Guid` binds to that and not to the framework type. The build then fails, or worse, it finds a different `Guid`. Only the array allocations carry the qualified name, so those are the places that can break.

I'm going to write `global::System.Guid` in every one of these array expressions. The `global::` alias skips the enclosing namespaces, so it always reaches the framework's `System` no matter what gets declared later. I did consider other routes. A bare `Guid` relying on a `using System;` directive could clash with a LorveTra-level `Guid`. An alias such as `using Guid = System.Guid;` inside the namespace runs into the same lookup problem. Renaming whatever is called `System` would affect callers I don't control. The fully rooted name is local, explicit, and can't be affected by any new type added under LorveTra.

This doesn't change behaviour. The arrays still hold exactly one element, the child id or the id of the resource being unlinked. The null check before `BreakAssociation` stays, so clearing an empty relationship is still a no-op. The order of the calls stays too: each Set…ById clears first and then forms, so calling it in a loop still keeps only the last link. None of the Clear and Form semantics change.

The same fix has to go into every sibling helper that builds these arrays, not only the cost center ones: contract, monitor, MSI software installation file, department and the others that follow this layout. Anywhere else in these files that writes `System.` without `global::` probably still needs a look, for example `System.Guid` used as a parameter or return type. It would be odd to fix the array allocations and leave a signature next to them open to the same clash. I'll search the whole project for `System.` qualifiers under LorveTra, not just `System.Guid[]`.

For tests, the key check is compiling this code with a type named `System` declared inside LorveTra. That fails before the fix and passes after it. At runtime, a test with a fake or recording `ResourceModelService` should confirm that a Set…ById call issues one `BreakAssociation` when a prior link exists, or none when it doesn't, followed by one `FormAssociation` with the expected relationship guid, the parent id and a single-element array holding the child id.